In the forging panel's material preview, the code that fills in the two material slots keeps the player's owned quantity in variables named num and num1. Nothing in those names says what the numbers mean, and they sit right beside needNum. That makes the "owned/needed" label, the red/green colour and the canForging check harder to read than they need to be. I'd like the two slots to read clearly and the same way, with no change to what players see or to whether forging is allowed.

In each slot branch, the code asks MainPlayer.GetSameGoodsNum how many of the material the player owns. It stores that count in num for the first slot and num1 for the second. Then it builds the "x/y" text against needNum, colours the label green when owned is at least needed and red otherwise, and clears canForging when the player has too few. needNum comes from basecount times GetFrogingRatio, truncated toward zero, and it also sets stuffNum or stuffNum1. The only problem is naming: num reads like a generic counter, and the trailing 1 on num1 only mirrors the slot.

I'll rename both to ownedCount. Each one is declared inside its own else block, so the same name works in both slots and makes them match. I'm not pulling the two branches into a helper, even though they are clearly parallel. They touch different labels, different goods widgets and different stuff fields. A refactor would widen the change past a readability fix. I'm also leaving the existing comments alone, including the one about stuffNum1 keeping an old value. Fixing that behaviour is a separate task.

The comparisons stay exactly as they are: >= for green and < to block forging. The uint-to-int comparison is untouched too. I'll apply the same rename where other classes, such as the auction buy tip, store a GetSameGoodsNum result under a bare num-style name, so the meaning reads consistently. A test should confirm that the label text, the colour and canForging come out the same for owned counts below, equal to and above the required amount.